Each test class (the service, measurement and device tests) carries its own copy of the power-up loading routine, the COM3 opener and the popup-answering and key-sending helpers, and the copies have drifted apart. The service copy loads the TEC constants and maintenance data, while the measurement copy builds the peltier icons and seven-segment bitmaps. The keyed-popup helper takes a different key type in each. Tests should share one version of this setup so every class starts from the same loaded state as the program's power-up, and a fix made once reaches all of them.

Today the service tests define their own private loadall, openpol, answering and sendkey. That loadall resets the databases, sets the working directory to the test bin and runs the power-up loads, including tec.tempconsts, maintenance and the recommended service frequency. It does not create the 7-segment bitmaps or the peltier icons, and it does not stop the display's one-second timer. The measurement tests do the reverse: they create the bitmaps and icons but skip TEC and maintenance. The device tests have a third variant that also disables frmMeasurementDisplay's background timer. The service answering only handles frmOBDAREX_Msgpopup and takes Keys. The measurement answering is generic over the form type and takes WinKeys. The two sendkey helpers also differ on how they pick the target control.

I am moving all four helpers into the shared testsupport module and making loadall there the union of the variants. It resets the databases, sets the working directory to AppDomain.CurrentDomain.BaseDirectory, runs the full set of loads, creates the bitmaps and icons only when they are still missing, and disables the display timer. The guards on bitmap and icon creation matter because the module state survives from test to test and would otherwise be built again on every call. openpol also sets the working directory before opening COM3, as the measurement version already does. The ports are linked in the program folder, so the service tests now get that too, where before they relied on loadall having set it earlier. For answering I keep the generic form from the measurement tests, typed on Keys. sendkey becomes the version that falls back to the form when ActiveControl is Nothing. An alternative would be a common base class for the test classes, but a module fits the existing testsupport, which already holds freshdatabases, and it keeps the VB call sites unqualified.

In this file the private helpers go away. The two calls that answer popups during f.menuactions() now name the type explicitly as answering(Of frmOBDAREX_Msgpopup) with Keys.F3, because the generic type argument cannot be inferred from the arguments. The other calls to loadall and openpol resolve to the module without changes. In the device tests, their own loadall shrinks to testsupport.loadall() plus their method setup. Measurement callers of answering need their WinKeys arguments checked against the Keys parameter. That is probably an import alias, but it still needs a look.

The service tests now also run the bitmap and icon creation and the timer disable, and the measurement tests now also load TEC and maintenance. Existing assertions have to hold under that wider state. The key check is that the PIN stays "000" and spanconst goes from 1.25 to 1.0 across the two menu actions, with the popup still answered by F3 through the generic helper.